The hierarchical plot definition base class has no constructor of its own, so subclasses cannot pass the layout owner, data schema, plot option and legend symbol builder down to the plot definition base. Its plot data model is also built without the plugin collection. Hierarchical plots should be constructible the same way cartesian, stock and sankey plots are, with plugins reaching their data.

Today _BaseHierarchicalPlotDefinition only overrides encodings creation, plot data creation and the data model type. It declares no constructor, so the arguments its subclasses need to pass never reach _BasePlotDefinition. The sibling bases, _BaseStockPlotDefinition and _AreaCartesianPlotDefinition, now take layoutDefinition, schema, option and legendSymbolViewBuilder. _BaseSankeyPlotDefinition calls its base with two extra nulls. So I am adding a protected constructor that takes those four values and forwards them, with null for the last base parameter, as the sankey base does. Concrete hierarchical plots probably have to be updated to call it; I still need to check them.

_createPlotData builds a _HierarchicalPlotDataModel from only the definition and the data source. I will also pass _pluginCollection so plugins apply to hierarchical data. I still need to check that the data model's constructor accepts it. _getDataModelType now refers to Chart.DataModel.hierarchical; I will return the literal "hierarchical" instead and keep the same value. A test should build a hierarchical plot through the new constructor and check that _getDataModelType returns "hierarchical" and that plot data is created.